When a promotion covers only part of a ticket line (for example two of a line of three), the ticket should end up with that line split into its promotional and leftover parts, and no quantity of the product should be lost. Today the split rows are not put back whenever the ticket holds other lines, such as a second line of the same product. The original line disappears and the product total drops. The split should work however many lines the ticket has.

When a promotion plan is applied, each of the plan's addRows is checked. If `dic` has an entry for the row's product, the code fetches `currentItem` from it. It then decides whether to put `promotionPlan.addRows` onto `_orderObject.Items` by comparing `sumQty` with the plan quantity. The problem is that `sumQty` is the quantity summed over every line on the ticket, not just this product's lines. On any ticket with more lines, that sum easily reaches the plan quantity, so `sumQty < quantity` is false and the split rows are never added, even though the original line still leaves the ticket. A ticket with that single line behaves.

An obvious tweak would be to filter the sum to lines of the same product. That still fails when the ticket holds a second line of the product, which is exactly the case I care about. The right value to compare is the line already fetched for this product, so the condition becomes `currentItem.Quantity < quantity`. I keep the `break`, so the whole addRows list is still added at most once. I also update the comment to describe the real comparison.

The test builds a ticket with a line of three A, a separate line of one A, and five B, plus a plan that splits off two. The plan and apply methods on `PayForm` are private, so the test sets `_orderObject` and calls `ExecPromotionPlan` and the six-argument `ApplyPromotionPlan` by reflection. That needs the extra `using` directives. It asserts that the original line is gone and that the A quantities still total four.